At startup the program creates its working folders under Documents\OK_GEO, but it does not create the folders used for open jobs or for zipping and unzipping. Features that write there can fail on a fresh install. Those folders should exist from the first run, like the others.

CreaCartellaOK_Geo sets CartellaOK_Geo to MyDocuments & "\OK_GEO". It then loops over a fixed array of relative subfolders, such as "\temp", "\risorse\cfg", "\ARCHIVI\XML" and "\ASEDM\PDF", and calls Directory.CreateDirectory on each one. CreateDirectory does nothing if the folder already exists, so the loop is harmless on every start. New job-handling features, like reopen, quick save and save-as, probably expect "\LavoriAperti" and "\ZIPUNZIP" to be there. Creating those folders lazily in each feature would scatter the checks across the code. Adding the two names to the same array keeps all folder setup in one place and needs no new logic.

The array is only extended, and the entries already in it keep their order. Whether any code still creates these folders by itself needs a look, though a duplicate call would do no harm. A test should run CreaCartellaOK_Geo against a temporary Documents root and assert that both new folders exist. It should also assert that calling it a second time does not throw.